Animated background sprites on the quiz map only appear for a few sprite types: the spinners, numbered 6, 19, 20 and 21. Any other animated sprite claims a slot and is marked active, but is never positioned, textured or shown, so it stays invisible and takes up that slot. Every animated background sprite listed in the level data should appear on the map.

When a free entry in mapBackgroundAnimSprites is found, the code marks it active, zeroes its localRotation and resets spriteTimer[j] for every sprite. Only inside a check for spriteNum 6, 19, 20 or 21 does it set localPositionX from backgroundMapSpriteCoordData[num].x, set localPositionY to animY[i], set textureIndex, clear hiddenRecursive and record spriteNum = num. Any other type gets an active but hidden slot with a stale texture and a stale spriteNum, and the loop still breaks. That filter is labelled "spin the spinner", so it looks like a spinner-only guard that ended up wrapping the whole setup. I will drop the guard so that every type is placed and shown the same way. That keeps one setup path instead of adding a separate branch for non-spinners.

Rotation for spinners is probably applied somewhere else, per frame, using the stored spriteNum. I still need to check that code, because once non-spinner slots are live it may start spinning them unless it filters by type itself. A test should give a non-spinner type and check that its slot gets the coordinate x, animY[i], the right textureIndex, is unhidden and records num. A spinner type should behave as it does now.